The method that loads the relations of a mail across its groups is hard to read. Its locals have cryptic names like lmrt, lstI, c and mr, which say nothing about what they hold. This matters because the query is already tricky: it loops over groups, filters by register date and time, and uses an Intersect to keep includes. The names should describe their contents so the method can be followed and maintained, with exactly the same behaviour. Nearby mail data-access classes are getting the same clean-up.

Today the method opens an AutomationEntities context. It reads the distinct Groups values of Aut_Mail_Relation_tb rows whose MailNumber matches the given mail. For each group it joins relations to Aut_Mail_tb and keeps rows in that group whose mail is not a draft and was registered no later than the given mail. That means an earlier DateRegister, or the same date with a TimeRegister that is earlier or equal. It then projects the relation side and intersects it with a set that includes "Aut_Mail_tb.Person_tb.Norrelin_tb", so the navigation data comes back, and collects everything into one list. None of that is wrong. The problem is purely that lmrt, lstI, c and mr hide what each step produces.

I'll rename them. The accumulator becomes relations, the distinct group ids become groups, the filtered join becomes matches, and the projected relation query becomes groupRelations. The loop variable item and every expression stay as they are. I'm deliberately not reshaping the query. I could collapse the per-group loop into a single query, or drop the Intersect in favour of putting Include directly on the joined query. But the Intersect is there to keep the includes, and either rewrite could change the generated SQL or which navigation properties get loaded. That would be a behaviour change hiding inside a cosmetic one.

The method's signature and return value don't change, so callers need nothing. The existing comments about groups and the Intersect still fit the new names. A regression test should pin down a few cases for a mail belonging to several groups. Drafts are excluded. A mail with the same date and same time is included. The returned relations still have Aut_Mail_tb, Person_tb and Norrelin_tb loaded.